The text heights entered under Impostazioni › grafica only last for the current session. After "OK" they apply to the open project, but the next start of the program returns to the old values. The heights chosen there should be kept in the program's configuration, so that they are still in effect after a restart. Users should not have to re-enter them every time.

Today frmSettings' btnOK_Click writes the seven dxf text heights only into frmMain.Progetto.settings. That object belongs to the project in memory, so nothing reaches the configuration file, and on restart the old heights are read back. I'll pass the program-level clSetting, frmMain's Settings, into the form's constructor. OK then writes the same values to both the project settings and that config object, and file_salva_config can persist them. I'm not making the form reach into frmMain for the config, because passing it in is simpler to reason about. The menu handler settingsVerificaToolStripMenuItem_Click has to construct the form with Settings. There is also a start-up ordering problem. nuovo_progetto probably writes the config from the current heights, so at load I need to call file_config_leggi_setting_dxf first. Otherwise the defaults would overwrite what was saved.

The test opens the form through the real menu path, Impostazioni › grafica, then sets numH1main to 75 by reflection, since the field is private, and clicks OK. It checks dxf_text_H1_main right away and again after a fresh Programma.Avvia(). Afterwards it deletes config.xml under Application.StartupPath so that later tests start as a fresh install.